When I copy a group that contains a text frame and paste it onto the same page, the pasted frame inside the group keeps the original's name, so two text frames share one name. Standalone text frames already get a fresh name when pasted. Frames inside a pasted group should get a fresh, unused name too, so each stays distinct.

In the paste path that walks the text frames inside a pasted object (per_article_label), the code checks Document.IsUsedName. On a clash it gives the frame a new Index from Document.GetAvailableObjectIndex(typeof(ItiRect)), but it never touches Name. The index moves on while the visible name stays a duplicate, which is the bug. The fix is to rebuild the name right after the new index is taken, using Document.GetProperName(typeof(ItiRect), per_article_label.Index). Deriving the name from that index, rather than picking a name some other way, keeps Index and Name consistent with each other. The branch runs only on a clash, so frames whose names are free keep them.

For the test I extend the existing standalone-frame paste test and rename it to PastedTextFrame_TakesANewName_AlsoInAGroup. It builds an ItiGroup holding one ItiRect, adds it to the page, then copies and pastes it. It asserts that the last object is a new group, not the same instance, and that its first child is named "文字4". The copied group's own frame probably holds "文字3" after "文字1" and "文字2", but that still needs a look.